Opening an ADIF log only works when the chosen path uses backslashes. On systems where paths use forward slashes, such as "/logs/HELL.adi", the path and name are never picked up and the file is not loaded. The window title also shows a doubled backslash, for example "C:\logs\\HELL.adi". Both kinds of separator should work, and the title should show the path exactly as selected.

Right now `OpenFileDialog1_FileOk` tests the file name against `^(.+)\\([^\\]+)$`. That pattern only splits at the last backslash, so a forward-slash path fails `Regex.IsMatch` and the whole block is skipped. When it does match, the first group has no separator at the end, and the code adds "\" back onto `ADIFFilePath`. The title format then puts another "\" between path and name, which is where the doubled backslash in the title comes from. I could add "/" to the character classes and still append a hard-coded separator afterwards. But then a Unix path would end in "\", which is wrong. It is cleaner to let the first group capture the separator: `^(.+[\\/])([^\\/]+)$`. The greedy `.+` still splits at the last separator of either kind, and the path keeps whichever separator the user's path actually used.

Because `ADIFFilePath` already ends with its separator, I stop appending "\" and drop the "\" from the title format. Callers join the path and name by plain concatenation, so they should still work. `QTCCheck` does `Path + FileNameQTC`, for example, but the other call sites are probably the same and still need a look. A test should cover a Windows path, a forward-slash path, a mixed path such as "C:\logs/x.adi" (it should split at the last separator), and the exact title text.